The category tab setup in the news module administration fills two category dropdowns with two loops that are nearly identical. Only the data source and the target list differ. I want the duplication gone so the dash-indented label format lives in one place and cannot drift between the two lists.

Right now Post_CategoryTab_Setup runs two foreach loops. The first fills ddlCategoryIDListFilterByArticle from CategoryDB.GetCategories(DataAccess.ContentPortals(PortalId, categoryIds)). The second fills ddlCatogoryBound from CategoryDB.GetCategoriesByPortal(PortalId). Both build the same ListItem: a prefix of Level * 2 dashes plus CategoryName as the text, and CategoryID as the value. That item construction is copied in both loops, so a change to the label format has to be made twice.

I'll put the item construction in one local Func<CategoryShort, ListItem>. Each source then gets projected with Select and passed to Items.AddRange as an array. A private helper method would also work, but nothing else in the file is known to need it, and a local keeps the logic inside the setup method. Items are still appended after whatever each list already holds, and they keep the source order, so the output should not change. The file needs System and System.Linq imports for Func and Select, which still need checking. A test should confirm that both dropdowns get the same texts, values and order as before, including indentation for nested levels.